The degradation profile export reports misleading progress. While it is building the rows it says it is loading data, and once the rows are ready it says it is formatting, though no formatting follows. The states should match what the export is actually doing, so users see accurate status.

The export method first returns an empty ExportRows(0) early. Otherwise it sets the tracker to ExportTracker.State.LoadingData, counts _records, and sizes the result from the sum of PercentageRecords across all profiles. It then fills the rows over several passes. At the end it sets State.Formatting and returns. Neither label fits. The records are already in memory, so this step generates rows rather than loading anything. And when the method returns, the rows are complete. I will switch the first call to State.GenerateData and the final one to State.Finished.

Both values probably already exist in ExportTracker.State, but I still need to check that. I also need to confirm that no caller counts on seeing Formatting here, or on advancing the state itself after this method. If a caller does move the tracker on to Formatting afterwards, marking Finished here could be too early, so that needs a look. The early-return path never touches the tracker, and I leave it alone. A test should run the export on non-empty records and assert the tracker goes to GenerateData and then Finished.